When an assembly copy is loaded while one of its references (xunit) is missing, a method resolved from that missing assembly should still report its implementation flags as ordinary managed IL. This needs a test that pins it down, so that unresolvable call targets are not treated as native or runtime-implemented.

The test MissingFilesAndReferencesAreReported loads a copy of the test assembly with the xunit reference unavailable. It already checks that ResolveAssemblyRef returns null and that the test method's custom attribute data comes back empty. It says nothing about how call targets into the missing assembly behave. A method reference whose declaring assembly can't be resolved has no definition to read impl flags from. The mirror's implementation of GetMethodImplementationFlags probably needs a look, to be sure it does not throw or return something odd there.

I find such a target by taking the call tokens in the test method's own body and picking the one that resolves to Assert.Null against the runtime manifest module. Resolving the token through the copy's ManifestModule and asserting MethodImplAttributes.Managed is enough. Any missing reference is almost certainly plain IL, so Managed is the reasonable default. The assertion sits inside the existing try block, so the cleanup in finally still runs.